The GUI sources import many namespaces they no longer use, such as Utilities, TraceWrapper, the Report and Reports families, and the PKPackage Resource namespace. These imports tie the files to assemblies they don't need and make them harder to build into a test project. They should be cleaned up.

This file opens with a long run of using directives. Several of them name namespaces the body no longer draws on: Utilities, Honeywell.Zenvefen.PKPlus.LogApplication, TraceWrapper, Report, Reports, Reports.UploadReportNodesClass, Utilities.ReportProcessing and Honeywell.Zenvefen.PKPackage.Resource. The other GUI files carry the same kind of leftover report, data-access and configuration namespaces. As long as those directives stay, compiling the files means referencing the assemblies behind them. That matters now that communication tests exercise the protocol managers and panel objects.

The direct fix is to delete the unused directives rather than add stub namespaces to satisfy them. I keep the ones still in use, such as System.IO.Ports, vt100, the PKPlus GUI and Communication namespaces, PKPackage.Panel, System.Timers and Microsoft.Win32. Before I remove each one, I still need to confirm that no type in the file, including an extension method, resolves through it. The real check is that the project still compiles with nothing else changed, and that the new communication tests build alongside it.